The panel label placement tool is hard to read in a few spots because of leftover throwaway names. There is a one-use temporary in the method that gets the graphic group number, locals called `temp` for the panel item candidate, and a transform called `tavg` whose name doesn't say what it is. Please tidy these so the intent is clear at a glance, and keep the post label tool consistent with it. Behaviour must not change at all.

In this tool, `GetGGNumberFromPanelElement` looks up the element by `PanelElement.ElementId`, stores `element.GraphicGroup` in a local `gg`, and returns it. The local adds nothing, so I'll return the property directly. Two places walk the hit path with `GetPathElement`, wrap each element in a `PanelItemType` named `temp`, and test `IsValid`. One sets `PanelElement` and breaks. The other returns true. Calling that object `candidate` says what it is: an element being checked before it is accepted. In the data-button branch, `tavg` holds a `TransformInfo` built from a pure translation from the origin to `ev.Point`. "avg" suggests some averaging that never happens, so `translation` is the honest name.

I'm only renaming and inlining. The control flow stays as it is: the loop bounds, the `break`, the early `return true`, the order of `ApplyTransform` before `DeleteLabelIdsFromDrawing`, and the existing comments. I considered building the translation more directly than from an explicit zero `DPoint3d`. I'm leaving that expression alone because it's outside the scope of a naming cleanup and the comment already explains it.

The post label tool has the same patterns: `gg` in `GetGGNumberFromPostElement`, `tavg`, and a `PostItemType temp` that is also checked with `HasLabel`. I'll rename those the same way so the two tools stay parallel. In that tool the `iElement = hitPath.Count` local is unused and can go. No new tests are needed. Any existing checks of accept/reject reasons and label placement should pass unchanged.